The model class behind the File Info card's folder dropdown is named CbFC, a cryptic abbreviation that says nothing about what the type is. Anyone reading the view model or the code that fills the dropdown has to go find the class to learn what it holds. The class should carry a descriptive name that says it is one entry of that combo, with no change in behaviour.

Today FileTabViewModel exposes ComboFileClean as an ObservableCollection of CbFC, backed by the _comboFileClean field, and the constructor also assigns a fresh ObservableCollection of CbFC. Another file fills the collection, adding one entry per checked category (Name, Img, Type) and inserting an "All Results" entry with Type 0 at index 0 whenever the count is above one. The model's own doc comment already describes it as one entry of the File Info card's folder dropdown, so I rename the class to ComboFileCleanItem. That pairs it with the collection it lives in and reads as an item of it. Renaming the property ComboFileClean as well would be wider and would reach XAML bindings, so I keep it and change only the type name.

Every use of the type moves with it: the field, the constructor assignment and the property type in the view model, the two constructions where the combo is filled, and the class declaration in the models namespace. XAML may also mention the type by name, for example in a DataTemplate DataType, and that probably still needs a look. A search for CbFC across the whole project should come back empty. Nothing changes at runtime. A test need only check that the combo still fills the same way, with "All Results" first whenever more than one category is present.